A read request whose offset equals the file size is accepted by `ExplorerCatalog82.AlignedRange` whenever that offset is not a multiple of 4096. For example, offset 9000 in a 9000-byte file returns a non-empty range. Such a request asks for no file data and should be rejected with "Rentang baca Explorer kosong."

`AlignedRange` rounds the offset down to a 4096 boundary to get `start`. It caps `end` at `offset + length` and at `size`, and pads `end` up only when it is below `size`. It then requires `end > start`. The comment assumes an offset equal to the size leaves `end` equal to `start`, but that holds only for aligned offsets. With size 9000 and offset 9000, `start` is 8192 and `end` is 9000. The check passes and the caller gets {8192, 808} for a read that covers no bytes at or past its offset.

The emptiness test should compare against the requested offset, not the aligned start, so I'll require `end > offset`. Padding only moves `end` upward, so the returned span stays the same for any real read. I'll also fix the comment. A test should pin size 9000, offset 9000, length 1 as rejected, next to the existing zero-length and beyond-EOF cases.